Across the DrariDex wrapper classes, including FeatureCollection and its nested enumerator, the protected Dispose(bool) overloads use a parameter named A_0. That name says nothing to anyone reading the code, overriding the method, or reading the XML docs. The parameter should carry the conventional, self-explanatory name of the standard dispose pattern, with docs to match, and behaviour should not change.

The FeatureCollection Dispose(bool) takes a flag called A_0. Its XML param tag refers to A_0, and its body branches on it: when true it calls DisposeCore, otherwise FinalizeCore. The nested enumerator has an empty protected virtual Dispose(bool A_0) with the same unclear name. Since both methods are protected virtual, derived classes and generated docs see this name. Renaming it to disposing makes the intent clear at a glance. Renaming only the parameter, and not touching the signatures or the MarshalAs U1 attribute, keeps the overloads binary compatible. C# overrides can name their parameters however they like, so existing subclasses keep compiling.

The rename has to cover the param doc tag and the branch condition in the same edit. Otherwise the doc comment points at a name that no longer exists and the body fails to compile. The same pattern appears in GeometryCounts, Color, FillStyle, LineStyle, Rendition, NamedAttribute, MetadataContainer, Clip and ClipManager, so I'll apply it there too for consistency. Any caller that passes the argument by name as A_0 would break, but that is probably rare and still needs a check across the project. No behaviour changes, so the existing dispose and finalize tests only need to keep passing.